The flow tests check the results screen and the revive/skip offers by poking the components straight: they set the results up by hand, open them, and listen to their events, instead of playing a level from the menu. That misses what a player actually meets and duplicates level-loop plumbing in several test classes. I want those flows covered by playing the real level loop from the menu: win a level and see what the results show next, revive through the ad and have it counted as a powerup use, skip with no ad and land back on the menu at the next level.

Today LevelTests keeps its level-loop helpers to itself: the Menu accessor, PlayLevel (play on the menu, then a tap on the ready window), SolveBomb (marks the GameModeModule completed and lets the defused bomb go), AtLevel (starts a fresh player data folder kept at a given level), Find for a name or a path under a named object, and Click for invoking a button's onClick. ResultTests meanwhile builds its own copies of Find and Click and drives ResultUIScreen directly through Setup and Open, with a Told record of the events. The revive and skip tests poke component events and count ad opens rather than looking at game state.

The need is to let the other flow test classes reuse one way of getting into and through a level. Rather than moving the helpers into a separate shared class, I'll just widen them from private to internal in LevelTests, so ResultTests can pull them in with a using static and the revive/skip tests can reach LevelTests.Menu. That keeps a single definition, next to the tests that exercise it most, and avoids a new file. Only the ones others need widen; Game, Button, Coins and the rest stay private.

The revive test that asserted a powerup is counted is going away from the other class, so I'll carry that assertion into the existing revive path here: after the rewarded revive closes the extra-life window, restarts the timer and adds time, PlayerPrefs should hold 1 under "useful_action_" plus ActionType.Powerup. The assertion sits right after the time-left check and before the second time-out, so it pins the count after exactly one revive and not after the explosion. That number depends on the player data being fresh for this test; AtLevel and Player.NewDataFolder should give that, though it's worth confirming PlayerPrefs are isolated per data folder and not leaking across tests.

What the tests should pin down: a revive through the ad counts one powerup; a won level, played from the menu via AtLevel, PlayLevel and SolveBomb, leads through the results to whatever follows (the promoted gifts, rate-us, the menu); and a skip with no ad fill advances CurrentLevel and returns to the menu's main screen. The helpers being internal rather than public keeps them inside the test assembly.